The test checking that Admission and Billing saves a diagnosis picked from its list and confirmed with Enter currently sits among the hospital-forms tests. It builds its own setup: printer settings, a hand-made patient, a login, and opening admission through the menu. It belongs with the new-installation tests, which start from a patient registered the normal way. It should live there and check the same saved diagnosis, eye and room type.

Right now the hospital-forms test writes two printer settings with SaveSoftwareSetting. It inserts a patient with a random "T6" MR number, logs in through LoginForm, and answers the AdmissionMrNoEntering dialog from the TSMSINewAdmission menu item to get the form. After that it picks SPECTACLES DISPENSED and pushes Enter into CmbAdmittedfor's WndProc as a key message followed by a character message, the way Mono's loop delivers it. It then fills eye, room and ID proof, saves, and asserts "95.31|RE|GENERAL" in IP_ADMISSION. That setup repeats what the new-installation test class already does with its own helpers.

So I'm moving the test into NewInstallationTests. The patient comes from Register(Registration("GENERAL", "HOME BLOCK"), ...) with a name carrying the class's Tag. I read the MR_NO back from PATIENT_REGISTRATION_MASTER by that name and open the form with Billing(MrNo). I'm not keeping the printer settings or the login in the test. The class's setup probably covers them, but I still need to check that before relying on it.

The OnLeave call on CmbRoomType becomes the class's Raise helper, and TestDb.Scalar becomes the plain Scalar used elsewhere in the class. The WndProc pair for Enter stays as it is, because that is the behaviour the test exists to pin down. I'm keeping the assertion exactly the same so the move changes nothing about what is checked: the picked diagnosis must survive Enter and save as surgery code 95.31, with eye RE and room type GENERAL.